The router decision parser should accept model output whose keys and values are wrapped in full-width (curly) quotes. Today such output fails to parse. Curly quotes that appear inside answer text should stay as written, because they are part of the reply.

The cleanup step labelled as fixing Chinese quotes runs two Regex.Replace calls with the pattern @"[""]". In a verbatim string, "" is a single ASCII double quote. So the class matches only the ASCII quote and replaces it with itself, and both calls do nothing. JSON delimited by \u201C and \u201D reaches the later steps unchanged and fails. Simply replacing every curly quote with an ASCII quote is not enough. It would also turn a quote inside a value, such as 他说“你好”, into bare ASCII quotes and break the string.

I will replace a \u201C only when it follows one of {, [, a comma or a colon, with optional whitespace between. I will replace a \u201D only when it comes before a colon, comma, } or ], again allowing whitespace. .NET supports the variable-length lookbehind this needs. A closing quote followed by 。 stays put.

A remaining edge case is text that has an ASCII comma or colon directly before an opening curly quote, or directly after a closing one. That quote would still be converted and could break the value.

A test should parse an object whose keys and values all use curly quotes and whose answer holds an inner “你好”. It should check that next_action comes out as direct_answer and that the answer keeps its inner curly quotes.